The game tests check too little in two places. In the apple pie game, nothing confirms that the sparkle-star sound (S011SPARKLESTAR) plays exactly once before the player starts cutting the apple, so a doubled or missing sparkle would go unnoticed. In the pizza game, the check that a dropped ingredient goes back only looks at the Salami's x coordinate against a fixed range. It does not check that each ingredient actually sits in its own bowl, either when the game starts or after it returns. Both should be pinned down.

The pizza test now drops the Salami off the pie and reads only its x coordinate. It requires that value to fall between -4 and -6. That range is a magic number tied to where the bowl happens to stand today. It says nothing about y, nothing about the starting layout, and nothing about the Mushroom. I want the test to express the real rule instead: each ingredient lies within its bowl's radius of 0.5. So I add finds for Salami, BowlSalami, Mushroom and BowlMushroom right after the game opens, and for Salami and BowlSalami again after the failed drop. Then I compare screen distances with a small tolerance, 0.55.

Parsing "at (x, y, z)" answers and measuring x/y distance is useful beyond this test, so I put two small helpers beside Found in the shared test helpers rather than inlining the string slicing again. One edge case is that Found anchors its regex to "Salami: " at line start. "BowlSalami:" therefore does not match, and the Salami list holds exactly the two answers in order, start then return. The Mushroom is found only once, so Single() fits there.

For the apple pie I count S011SPARKLESTAR in the output before the first "> drag cuttingAppleLine" echo and expect exactly 1. That pins the sparkle to one play in the part of the game before cutting. The drag command is in the script, so IndexOf will find it. The existing assertions, including the count of four S010CUTAPPLE sounds, stay as they are. If the game code does not yet place ingredients relative to their bowls, or plays the sparkle more than once, these tests should fail until that is corrected. That probably needs a look in the pizza and pie scripts.